At the main window's designed size, the links on the status bar can overlap each other, and a long error message pushes into the neighbouring links instead of staying in its own space. Every visible link, such as "Thông tin tài khoản", "Sáng" and "Liên hệ", should sit side by side without overlapping. A message that is too long should be cut short to fit the room left, and clicking it should still open the full text.

Today the tests reach the error message only through the bar item bbi_ErrorMessage. They check its caption and call PerformClick on it directly, so nothing verifies what the user sees on the status bar. Overlap can go unnoticed because the item reports the full caption and responds to clicks however it is drawn. The cause is probably that the status bar items are placed without regard for each other's width, so a caption repeated twenty times overruns everything after it. I want the status bar to be a StatusStrip that does its own layout. Its Placement property then tells me which items are really on screen: Main means laid out, while items that do not fit go to overflow or none.

I would rather drive the tests through that strip than keep poking the bar item. So the shared test base gets a helper returning the strip's items whose Placement is Main. In the login test, while frmLogin is up, I capture the texts in order. I expect the three links followed by a fourth item with null text, probably the empty message slot. No item's Bounds may intersect another's.

For the long message, the test finds the shown item whose Text equals the full message. That proves it is laid out, cut short rather than dropped. Clicking that item instead of the bar item must still open frmErrorMessage with the untruncated text, so truncation has to be visual only and must keep the stored text.